The place details view has two problems. It crashes when it is opened without a navigation message. The minimap loading timeout never fires, so if the minimap fails to load, the progress indicator can stay on forever. The view should load cleanly with no message, and the timeout fallback should actually work.

Right now the loading path reads navigationMessage.Result directly to get an AdPlace. If the view is reached with no message, that dereference throws before any of the venue, ad, geocoding or query paths run. I'm guarding it so adPlace becomes null when there is no message. The rest of the load then falls through to the other paths as it would for a non-ad place. I'm not adding an early return, because the place can still be loaded without the ad data.

The timeout is a new DispatcherTimer with an interval from the CommunicationRequestDefaultTimeout resource, defaulting to 30 seconds, and a Tick handler. But Start is never called, so the minimap-loaded fallback never runs. I'll start the timer after wiring the handler. Since this code can run again and replace timeoutTimer, I'll also stop any earlier timer that is still enabled, so an old tick can't fire against the new load. A test should open the view with a null message, and should check that the minimap counts as loaded once the interval passes.